Several closures build `Ply` results with explicit casts on `null`, such as `(Field[])null` and the long tuple type, which make simple "no value" returns hard to read. The goal is cleaner call sites that compile to the same values and behave exactly as before.

In `AttachmentFetchFlows`, two `Invoke`-style paths rethrow a captured error with `ExceptionDispatchInfo.Capture(...).Throw()`. They then return `new Ply<...>` with a null cast to the result type, only to satisfy the compiler. The cast repeats the generic argument already on `Ply<T>`, and for the nested tuple type that makes a very long line. The same pattern appears in other files, including `FSharpOption` nulls and casts on `ActionBase` or `IEnumerable<string>`, so I'm treating it as one cleanup.

Dropping the cast is only valid if a bare `null` still picks the same `Ply<T>` constructor, so I need to check that no other constructor overload accepts a reference type. The value stays null either way: a null array or tuple here, and None for the option case. The return after `Throw()` is still unreachable. A comment in `MessageBodyFetcher` says the cast picks the option constructor, so it will probably need rewording. Tests should pin down that the original exception still propagates and that empty results still come back as null or None.